The electric helicopter's sustained-attack sequence still picks its loop and finish animations from the generic ATTACK_02 and ATTACK_03 table entries. Other enemies with the same loop-then-finish attack are moving to dedicated extended-attack loop and end entries. The heli should follow the same convention so the attack animations stay consistent and correct across enemies.

Right now, when the wind-up animation finishes in the WAIT step, M14_ElectricHeli plays ATTACK_02, starts the "Enemy_Attack_12" sound and moves to END. In END it decrements AttackLoopCount each time the animation finishes. While the count stays above zero it replays ATTACK_02 with the sound. When the count runs out it stops the spark particle system, plays ATTACK_03 and moves to JUMP_KNOCKBACK_INIT. This is the same loop-then-finish shape as the fire tank, the electric and fire troopers, and the gunners, which are all being moved onto Command.TABLE.ATTACK_EX_LOOP and ATTACK_EX_END. Reusing the numbered attack slots here would leave the heli as the odd one out, and it depends on those slots happening to hold the loop clips.

I'm only swapping the three table references. The sounds, the particle stop, the loop count and the step transitions stay as they are. I still need to check that the heli's animation table has clips bound to the EX loop and end entries, or it will play nothing. A test should check two things. The loop clip should repeat AttackLoopCount−1 extra times with a sound each pass. The end clip should play exactly once, after the sparks stop.